The interop layer in the partial class Module1 still calls many helpers by short, meaningless names such as bff, atb, aty, azo, bed, avy, avu, axr, ayf and axy. The proxy-creation paths and the listener-set iterator code can't be read without jumping to each definition to see what it does. Renaming one file at a time would leave callers and definitions out of step, so these helpers and all their call sites should be renamed together to names that say what each does: build a proxy, reset a pointer, find a lower bound, step an iterator. Behaviour must not change.

In this file, the methods that build native proxies all work the same way. If CppPrxy is non-null, they call a helper that zeroes the block, wires up the root and returns the pointer. Otherwise they take a fallback branch. The helpers are bff for the service, atb for the info service, aty for the core, azo for the devices manager and bed for the notifier. Their definitions in the companion file show what each one does: ZeroProxy, then CreateServiceRoot, InitInfoServiceRoot, InitCoreRoot, InitDevicesManagerRoot or CreateNotifierRoot. That makes ConstructServiceProxy, ConstructInfoServiceProxy, ConstructCoreProxy, ConstructDevicesManagerProxy and ConstructNotifierProxy fitting names. After building the proxy, the devices-manager and notifier paths store it through avy and avu. I'm calling those ResetDevicesManagerPtr and ResetNotifierPtr. Their definitions sit in another file that isn't among the companions, so I still need to check there that they really reset a smart-pointer slot.

The listener-set code uses axr to get the starting node for FindListener, then ayf and axy to step iterators in Increment and Decrement. I'm calling them FindLowerBound, MoveNext and MovePrevious. The other listener map uses the same pattern with aog, aov and aoo, and it takes the same names. Those calls pass different pointer types: std.ea and std.ar const_iterator, std.ea and std.ar maps. So these new names only compile as overloads told apart by parameter type. Before settling on them I need to confirm that every definition takes its own distinct pointer type, so that overload resolution picks the intended body.

I'm keeping the wrappers Increment, Decrement and FindListener as they are. They are the readable entry points. Only the opaque helpers under them are renamed, and each call becomes a one-token substitution. Every call site has to move at the same moment as its definition. That includes the definitions in the companion files, LogicErrorWhat's cet becoming CStr, and any other files that call these helpers. A repository-wide search for each old name should come back empty.

Behaviour stays unchanged: argument order, casts and the null checks are untouched. A test should build each proxy type through both the CppPrxy-present and fallback branches. It should also check that iterating the listener sets forwards and backwards, and looking up a listener, give the same results as before. That pins down that each overload binds to the right body.